In the FaJiDaoDanBullet missile script, the field that accumulates time since launch is named `dt`. That name reads as the per-step delta, yet `Time.fixedDeltaTime` is used right next to it in `FixedUpdate`, so the curved-path math is easy to misread. The local holding the spawned explosion is also just `obj`. Both should get descriptive names. Behaviour must stay exactly the same.

In `FixedUpdate`, the `dt` field goes up by `Time.fixedDeltaTime` every physics step. It is then compared against `0.5f * time` to choose between two branches of the sideways velocity. Before the midpoint, `currH` is `_hSpeed - _acceleration * dt`. After it, `currH` is `-_acceleration * (dt - 0.5f * time)`. The result is multiplied by `Time.fixedDeltaTime` for the translation. So one expression mixes a running total called `dt` with a real per-step delta, and a reader can easily think the acceleration term scales with the step size instead of with elapsed time. Renaming the field to `elapsed` makes the cumulative meaning obvious. In the explosion branch, `obj` becomes `explosion`, which says what the instance is before `AOEAttenuationDamage` is fetched from it.

This is a pure rename and the arithmetic stays untouched. Because `dt` is a private field with no access modifier, it probably has no external callers or serialized data tied to it. I still need to check whether any other part of this class, such as a reset in `Start` or `OnEnable`, mentions `dt` and must be renamed too. A test only needs to confirm that the trajectory and explosion behaviour are unchanged.